When a product search criterion has no entity field, building the search log fails instead of recording just the type (for example "T:Product" rather than "T:Product - Name"). Criteria without a field should be logged by type alone, without erroring.

The loop over CriteriaData.tblCriteria decides whether to log "T:{type} - {field}" by calling row.Criteria_EntityField.Equals(DBNull.Value). In a typed dataset the strongly typed property probably throws when the underlying value is DBNull, so reading it to test for null fails before the comparison runs. When a value is present, it is a string, which never equals DBNull.Value. The check therefore can never route a null field to the type-only path the comment describes. The fix is to test nullness on the row itself, with row.IsNull(CriteriaData.tblCriteria.Criteria_EntityFieldColumn), and to read the property only when the value is present.

A generated IsCriteria_EntityFieldNull helper probably exists and would work just as well. The column-based IsNull is the standard DataRow call and does not depend on what the designer generated. I also update the comment so it matches the new check. A test should cover two cases. A row with a null entity field should log only the type, with no exception. A row with a populated field should still log "T:type - field".